In the week calendar, clicking a day can report the wrong date. When the current date is a Sunday and the week starts on Monday, the first slot shows the Monday six days earlier, but clicking it reports a different date. A click on a day should always report the date that day displays. Otherwise the menu acts on the wrong day.

The click handler in UICalendarWeek maps the clicked slot index to a weekday with GetDayOfWeek(i), then turns that weekday into a date with GetDate. The comment says the ±3 folding in GetDate fits the slot layout in CenterCurrentDate mode. Outside that mode the folding probably doesn't match. ApplyChanges labels each slot by its distance from the current date's slot. With a Monday week start and a Sunday current date, the current date sits in the last slot and the first slot is six days back. Folding that distance to within ±3 of the current date would likely give the following Monday, not the one shown. So the labels and the click result disagree.

Rather than fix the folding, I will date the click the same way ApplyChanges dates a slot. That is _currentTime plus (i − GetIndex of the current weekday), so both paths share one rule. It should hold in both layout modes, though CenterCurrentDate still needs a look. The test sets a Sunday date with a Monday start, then checks that the first DayPrefab label shows sunday−6. It clicks that slot and asserts that OnClick reports exactly sunday−6.